The recent-sales list in UltimasVendasControl does not load. Building it fails because the "DinheiroPositivo" money colour brush is looked up from inside the background work, which is not the control's thread. The list should load and show the sales with the correct money colour.

The loading method reads VendasDoRepresentante and VendasProdutosDoRepresentante from Options. It then builds the ordered list of sales inside Task.Run. Inside that lambda it calls FindResource("DinheiroPositivo") and casts the result to SolidColorBrush. FindResource belongs to the UserControl and needs the control's dispatcher thread. Calling it from a thread-pool thread probably throws an invalid cross-thread access error, so the list never gets built or assigned.

The fix is to read the brush once on the UI thread, next to where vendas and vendasProdutos are captured, before the await. The lambda then only uses the captured local. I prefer this to wrapping the lookup in Dispatcher.Invoke inside the task, because it does no cross-thread round trip and it matches how the other inputs are already captured.

Two points still need a look. If the brush is later set on items created in the background, it may need to be frozen to be shared across threads; it is probably frozen already as a resource, but I should check. Whether the assignment that PropertyChanged.Fody picks up runs on the right thread also depends on code I haven't traced yet.

A test should load the control with sample sales and check that no exception is thrown, that the list is filled in descending Emissao order, and that items carry the DinheiroPositivo brush.